Two interfaces in the monitoring screens have names that no longer say what they are. The pane-split contract, shared by the testing area, the monitoring area and the other graph/table screens, has a layout-style name, unlike the view-model naming used around it. The monitoring-area user control's interface carries only a "2" suffix. Both should get descriptive view-model names, used consistently in the container wiring and every consumer. Which split layout each screen receives, and the lifetime of the monitoring-area view model, must stay exactly as they are now.

Today the container wires `ISplitLayout` through three `RegisterConditional` calls. `SplitLayoutViewModel` is given when the consumer's implementation type is exactly `TestingAreaMonitoringUserControlViewModel`. `MonitoringSplitLayoutViewModel` is given when it is exactly `MonitoringAreaMonitoringUserControlViewModel`. `GridSizeViewModel` is the `!c.Handled` fallback, and the comment says it must stay last. `MonitoringAreaMonitoringUserControlViewModel` is registered as `IMonitoringViewModel2` with a scoped lifestyle, and `MonitoringAreaViewModel` takes it by that interface and exposes it through `IMonitoringTabViewModel`. Neither name helps a reader. I am renaming them to `ISplitterViewModel` and `IMonitoringPanelViewModel`.

The rename has to cover every use in one go. I considered keeping the old interfaces and deriving the new ones from them, so callers could move over one at a time. That does not work with Simple Injector, because it resolves by exact service type. If one consumer asks for `ISplitLayout` while the conditional registrations are keyed on `ISplitterViewModel`, that consumer drops outside the predicates and fails verification. Two parallel registrations would spread the "must stay last" fallback rule over two service types. A plain rename keeps a single service type, the same three predicates in the same order, and the same scoped lifestyle for the monitoring panel.

The work therefore touches every place that names either interface. On the split side that is the constructor parameter of both user control view models, `SensorMonitorViewModel`'s field and constructor, the `MonitoringSizeProvider` property and `UpdateTableAndGraph` parameter on `IMonitoringGraphTableViewModel` and `MonitoringPanelViewModel`, and the class declarations of `SplitLayoutViewModel` and `GridSizeViewModel`. `MonitoringSplitLayoutViewModel` also has to implement the new interface, and I still need to check its file. On the panel side that is the class declaration of `MonitoringAreaMonitoringUserControlViewModel`, the registration, `MonitoringAreaViewModel`'s field, constructor and property, and `IMonitoringTabViewModel`. I am deliberately keeping the property name `MonitoringAreaMonitoringUserControlViewModel` unchanged, because view bindings probably address it by that path. Comments that name the old interface, in the container and in the `MonitoringPanelViewModel` summary, get updated too. XAML, design-time data and tests may also mention the old names, and those still need a search.

For edge cases, I am leaving the predicates alone. They compare the implementation type exactly, so a subclass of either consumer still falls through to `GridSizeViewModel`, as the comment describes. `SensorMonitorViewModel` matches neither predicate, so it probably keeps receiving the fallback. The registrations pass no lifestyle, so the split view models stay transient under the container default. The order of the three calls must not move, because the `!c.Handled` fallback only works when it is registered last.

A test should build the container and call `Verify`. It should then check three resolutions. `TestingAreaMonitoringUserControlViewModel` gets a `SplitLayoutViewModel`. `MonitoringAreaMonitoringUserControlViewModel` gets a `MonitoringSplitLayoutViewModel`. Any other consumer, such as `SensorMonitorViewModel`, gets a `GridSizeViewModel`. Within one scope, resolving `IMonitoringPanelViewModel` twice should return the same instance, and that instance should be the one `MonitoringAreaViewModel` exposes.